After a stage sweep, closing the sweep panel and sweeping again should show only the new result's rows plus the OK row, never the earlier result's rows stacked alongside. Nothing checks this today, so a regression that piles stale rows into the panel would go unnoticed. It needs a guard.

The sweep panel is driven by MSG_SC_EndStageSweep. Each StageResultData entry becomes a row in the panel's UITable, stored in the private field table_, and an OK row follows. The risky case is reuse. When the panel is hidden by setting Show to false and then reopened by a second result, the table may still hold the first result's children, since nothing obviously clears them. I still need to confirm how the panel rebuilds its table when it opens again. Either way, the behaviour is best pinned by a test rather than left to assumption.

The test boots, enters the role, and dispatches a first sweep with two results. It lets 80 frames run so the panel fills, hides the panel, then dispatches a second sweep with one result and waits another 80 frames. It asserts that table_ has exactly 2 children, one result row and the OK row. Making the first sweep larger than the second is deliberate, because any leftover rows then push the count above 2.